Downloading a receipt from the receipt designer makes it the default format and builds its package zip, then opens the transfer window. That window never delivers the package to the scales as a file. It only runs its usual record transfer for each device. The package should arrive on each listed scale as a file, and each device's row should show whether the send succeeded or failed. Without this, a designed receipt never reaches the counter.

For each device row, the transfer loop reads the row's IPAddress. It then either builds an IP20.IPTrans when _IP20 is set or takes the other branch. Both paths treat _CloumnFilePath as a table or record source. Nothing looks at whether the chosen file is a package zip. There is already a SendFile(object) thread method, but its body is empty, so nothing can push a file. I will branch first on the extension of _CloumnFilePath. Appending "" turns a null path into an empty string. The comparison against ".zip" is exact, so an upper-case extension would still fall through to the old paths. Zips go to SendFile on a new thread with "row,address". Everything else keeps its current route. I'd rather not teach IP20.IPTrans about files, because the scale-select window already has a working way to send a file. SendFile copies that: open a TcpClient to the address on portNum40, write a "set:data:<name>:<length>" header ending in a line break, then write the raw bytes.

Any exception, whether from a missing file, a refused connection or a write failure, leaves the result as "Fail". Either way the row is updated by posting "row,result" through sc1 to ProgressGrid, the same way the other senders report. The receipt test has to change too. It should register a device at the loopback address behind a fake scale and drive the non-modal transfer window until a result shows up. It should then assert "Successed" and find the data-*.zip in the scale's folder with format_receipt/Shop.fmt and format_receipt/default.txt inside.